In simulated matches, the scorecard drops the last batter who went in. His runs and balls never reach it, so each innings' per-batter scores can add up to less than the team total. Every batter who batted should appear on the scorecard.

In FastSimulation, the pass that fills the scorecard copies rows only for each dismissed batter i and his partner. The batter who walks in after the final wicket, at row wkt+1, is neither of those, so his player_runs and player_ball values stay in the simulation arrays and never reach Score_myteam/Score_oppteam or the BallCount arrays. I'll add a step after that pass, for simulator play only, that copies row wkt+1 into the side selected by inn. I guard it with wkt + 1 < 11 so an all-out innings doesn't index past the eleventh row. This is simpler than reworking the pass's partner logic, which I'd rather not touch. I still need to check how wkt counts at that point.

In the career test, after Simulate(160, 6, 140, 9, 100, 60), I'll assert that Score_myteam sums to 160 and Score_oppteam sums to 140. That pins down that every batter's runs reach the card for both innings.